Hours typed with the decimal separator of the other culture are stored wrong. On a device using a dot, "7,5" is saved as 75 instead of 7.5, and the reverse happens on comma devices. Either separator should give the value the user typed, because hour records must be accurate.

The helper first tries Convert.ToDouble(s). If that throws, it swaps '.' for ',' and tries again, then swaps ',' for '.' and tries once more. Convert.ToDouble parses with the current culture and allows group separators. So on a dot culture, "7,5" reads the comma as a thousands separator and succeeds with 75. Nothing throws, so the fallback never runs. The same thing happens on comma cultures where the dot is the group separator. The fallback logic is fine; the first parse is too forgiving. Switching to double.Parse with NumberStyles.Float rejects group separators, so the other culture's separator makes the parse fail. The existing swaps then produce "7.5" or "7,5" and one of them parses correctly. Signs, exponents and surrounding whitespace are still accepted.

A side effect is that grouped input such as "1,000" on a dot culture now goes through the swaps and ends up as 1. For an hours field I accept that. Null input probably no longer quietly becomes 0 but lands in the catch path, and I still need to check what the last catch returns. The test should enter the separator that is not the culture's own and check two things: the list row shows 7.5, and the single stored non-synced hour equals 7.5.